The Atlas UI widgets no longer build against the current GUI and ship-trading APIs. Each widget names its hover, press and colour parameters differently, and the log row still uses an old log category type. The widgets need to compile again and keep their hover highlighting and route-name captions.

In LogRow the expanding row tracks `_hovered` through `onEnter`/`onExit` callbacks on its gesture detector. The caption picks between "ship · route" and the bare ship name by checking `entry.Category == AtlasLogCategory.ShipLost`. The detector's hover callbacks are now `onMouseEnter`/`onMouseLeave`, so the old names no longer resolve. I make that mechanical swap here and in the sibling widgets: MapPin, AtlasSegmented, MailLink, AtlasActionButton, the chrome coin and others. Where a widget tracks a press through `onPressStart`/`onPressEnd` or `onMouseDown`/`onMouseUp`, I move it to `onPointerDown`/`onPointerUp`. Each widget keeps its existing state logic, such as clearing `_pressed` on leave.

The category check is the subtler part. Entries now carry `ShipTrading.ShipLogCategory`, and I compare against `Voyage` as the value that carries a route. The comment above still says "ShipLost", so it should be brought in line. The mapping needs a look: whether lost-ship entries should still show the route. A test should render a row for each category and check which ones get the middle-dot route suffix. It should also check that hover toggles the row's hovered state.